The save tests do not behave like a real user. The change test writes straight into the company name, order sequence and tag sequence boxes, skipping every box in between. A stored value that fails its box's check therefore goes unnoticed, even though it would stop a user pressing Enter. The register test also never checks the calendar offset (hosei) that ends up in the saved row. The tests should move through the form with Enter the way a user does, and confirm the offset is saved.

Today `Change` puts text into three boxes by name with `Enter`. Nothing happens in the boxes between company name and the order and tag sequence boxes. Focus never passes through them, so their leave or Enter checks never run against the values loaded from the stored company. A real user has to press Enter through all of them. A stored value that fails one of those checks would trap focus there, and the test would still pass. I want the change test to type from the start position. The start selects 会社名, so I type the new name and Enter, then press Enter nine more times from 郵便番号 to 期首. I assert focus lands on `txt発注連番`, type 111 and Enter, press Enter once more, and assert focus is on `txtタグ連番` before typing 333.

The register path has a related gap. `Register` sets the company name, then jumps straight to the auto-update start time, so the 暦差 box is never left with Enter. I focus `txt暦差`, press Enter, and assert focus moves to `txt締日`. That proves the default offset passes the check. I also widen the row assertion in `Register_inserts_the_row` to include `hosei`, expected as 18 between `gengonm` and `sime`, so the saved offset is pinned.

The `AssertFocus` calls matter. Without them, a box that refuses Enter would silently shift every later keystroke into the wrong box. The test might then fail somewhere confusing or pass by accident. If the navigation count is wrong for the form's tab order, the focus assertions will say so directly. Whether the form code itself needs fixing for these checks to pass still needs a look once the tests run.